The "imputar comprobante externo" menu on the document screen does nothing on ordinary invoices and credit notes. It only reacts to two document types that no saved document ever has, so users cannot link an external voucher to a real invoice or credit note. It should open the imputation dialog for invoices and credit notes. Credit notes should search credit notes, and invoices should search invoices. For any other document type the menu should still do nothing.

Today imputarComprobanteExternoToolStripMenuItem_Click sets permitir_consulta only when NuevoDocumento.Tipo_docum equals FACTURAE or NOTA_CREDITOE. It also picks tipo_doc_buscar from those same two members. In the TipoDocum enum, those members are part of a long block of extra names, numbered 43 and 77, whose values skip those of the real types. Probably no stored document carries those values, so permitir_consulta stays false and, as the comment says, the handler does nothing. The real kinds are Factura and NotaCredito, which other callers already use. The fix is to compare against those in the switch and in the search-type choice. I am not adding a list of letter variants such as NotaCreditoA or FacturaB. Those belong to the same filler block, which is being cut down to the few names callers truly need. FACTURAE and NOTA_CREDITOE are probably among the names going away, so this handler has to stop using them or it will not compile.

Other callers that use the dropped members, such as the remito handlers and the credit-note list filters, need the same mapping to real types. The comment about which types are allowed should also speak of invoices and credit notes generally. A test should check three things. A Factura document opens the dialog with Factura as the search type. A NotaCredito document opens it with NotaCredito. Any other type, for example Remito, does not open the dialog.